In the brush size option button script, the constant that holds the smallest brush size (0.5) is named BrushSize_2P. That name looks like the per-player field VariableScripts.BrushSize_2P, which is read right beside it in the same switch statements. Lines such as "switch (VariableScripts.BrushSize_2P) { case BrushSize_2P: ... }" look as though player two's size is being compared with itself, or as though the case is about player two, not about the small size. The constant should have a name that matches its siblings and says plainly that it is the small brush size, with behaviour unchanged.

The class declares four float constants for the brush sizes: 0.5f, BRUSHSIZE_M at 0.75f, BRUSHSIZE_L at 1f and BRUSHSIZE_2L at 1.25f. Three of them follow the upper-case BRUSHSIZE_<size> pattern. The 0.5f one is called BrushSize_2P instead. That is the exact spelling of the shared field VariableScripts.BrushSize_2P, and the class switches on that field in several places, next to VariableScripts.BrushSize_1P. A comment line that reads "//BrushSize_2P" sits above those switches as well. The result is that the small-size case reads as "case BrushSize_2P" inside "switch (VariableScripts.BrushSize_2P)". Anyone reading it has to stop and check whether the case means player two or the 0.5 size.

The constant's value and every use are already correct. This is only a naming problem: the images and the colour-per-client logic act on the small button when the size is 0.5. The related image field is BrushSizeImage_S, so the obvious name for the constant is BRUSHSIZE_S. It fits M, L and 2L and pairs with the _S image.

I could qualify the field reads as VariableScripts.BrushSize_2P everywhere and leave the constant alone. The field reads are already qualified, though, and that does not fix the mismatch with the other three names. Renaming the constant is the smaller and clearer fix.

Every use of the constant has to move to the new name. That covers the case labels in the initial 1P and 2P switches, and the second pair of 1P and 2P switches, which passes PhotonNetwork.isMasterClient or false. It also covers the repeated block further down, the case in the BtnImageChange(float, bool) overload, and the two switches that set btnImageList colours with color_F and offColor. Six of these spots also pass the constant as an argument to BtnImageChange(BRUSHSIZE_S, ...), and those arguments must change along with the case labels. The "//BrushSize_2P" comments stay as they are, because they refer to the player-two field, which keeps its name.

There is one case where a missed spot would not show up as a compile error. If I rename the declaration but miss a use, an unqualified BrushSize_2P inside the class would no longer resolve and the build would fail, which is the safe outcome. But if this class or a base ever brings a member named BrushSize_2P into scope, a leftover could bind to that instead and compile silently. So after the edit I will search the file for any bare BrushSize_2P outside the VariableScripts. prefix and the comments. The constant is private, so no other file can depend on it. C# switch cases on float constants compare exact values, and the value 0.5f is unchanged, so matching behaviour stays identical.

For testing, the rename should change nothing. A check should set VariableScripts.BrushSize_1P and BrushSize_2P to 0.5f and confirm that the small button image is selected. It should also confirm that btnImageList[0] gets color_F for the master side and the expected colour for the other side. Then the same check should run for 0.75, 1 and 1.25 to make sure no case label moved. A clean build with no unresolved-name errors is the main sign that every reference was updated.